Several fields are written but never read. One is the module-type field in the main window class, set when the reset type is updated per module. Others are the GSV total-message count, the RMC magnetic variation and the 3D accelerometer time. Remove this dead state so the code no longer implies it is used, and keep behaviour unchanged.

In UpdateResetTypePerModule I store the incoming modType into m_ModType. After that, the method works directly from its modType parameter, for example when it picks the SiRF start command list. As far as I can tell nothing reads m_ModType back, so the field is write-only. I'll search the class to confirm there is no other use before dropping the field and its assignment. The related cleanup is the same kind of thing: nTotalNumOfMsg in NP_DATA_GSV, dMagVar in the RMC data, and AccTime in the dead-reckoning parser are all filled in but probably never consumed.

I don't want to wire these values up to a consumer. No caller needs them, and keeping unused values around suggests a dependency that does not exist. The GSV parse keeps its existing check on the message total, since that check still guards against bad input. The PSTM3DACC branch keeps reading four fields and just ignores v[0]. A regression test should pin down that reset commands are still chosen per module type and that GSV/RMC parsing yields the same satellite and date data as before.